The test harness's virtual gamepad can tap buttons, but it cannot keep one held down across frames or let it go later. Tests also need the right stick. Without these, we can't check that holding Start on the title screen counts as one press rather than one per frame.

Today the harness drives buttons through a press-and-release method that waits until the pad reports the button up again, so a button is never held down over several frames. The Axis method already passes any axis index straight to VirtualPad.Axis. Its summary, though, lists only 0, 1, 4 and 5, which hides that 3 drives the right stick Y.

I'll add a Hold method that takes a button and a down flag, sets the button through VirtualPad.Button, and returns Until, waiting up to 60 frames for Pad.IsButtonDown to match. One method with a flag, rather than separate down and up methods, keeps calls symmetrical: the test can hold Start, check that InputHelper.IsGamePadStartPressed is true on one frame and false on the next, then let go. That pins the one-press behaviour. I'll also note axis 3 in the Axis summary so the right-stick test reads clearly.